The finger interaction mode is hard to read because of its local and field names. The hold-progress field is simply called `time`, which sits right next to Unity's `Time.deltaTime`. The interactable under the crosshair is called `t` in one method and `i` in two others. Anyone following the hold-to-interact flow has to keep decoding these names. I want the code to use descriptive names that say what each value is, and I want it to behave exactly as it does now. Prompts, crosshair progress, instant clicks and hold completion must all stay unchanged.

Today `FingerInteraction` keeps a private float field, `time`. It is reset in `DeactivateMode`, reset when a hold is cancelled, set to zero when a hold starts, and grown by `Time.deltaTime` every frame while `_holdTarget` matches the highlighted interactable. Its value is divided by `_holdTarget.interactionTime()` to feed `gameHud.SetCrosshairProgress`. Once it exceeds `interactable.interactionTime()`, the interaction fires and `_holdTarget` is cleared. The name `time` hides all of this, and inside expressions like `time += Time.deltaTime` the field and the Unity type read almost the same. The local interactables are named `t` in `UpdateInteractionUI` and `i` in the update and raycast paths. That clashes with the usual loop-index meaning of `i`, and it makes the three places look like they handle different kinds of thing when they all hold an `IInteractable` taken from `GetComponent`.

I want a pure rename. The field becomes `holdTime`, because it measures how long the current hold has lasted and is meaningful only while `_holdTarget` is set. Every local `IInteractable` becomes `interactable`. That name is not taken by any field in the lines I'm working with, so it won't shadow anything. Each variable lives inside its own method or `if` block, so using the same name in the three methods is fine.

I'm not pulling the hold logic out into helpers or moving `holdTime` into a separate hold-state object. Both would be reasonable, but they mix structural change with naming and make it harder to confirm that nothing changed. The same goes for the repeated `GetComponent<IInteractable>()` calls in `UpdateInteractionUI`. I leave them as they are, because caching them would change the code path, not just the names.

The edge cases are the places where the old names were easy to confuse. The comparison `holdTime > interactable.interactionTime()` has to stay strictly greater-than. The progress division still uses `_holdTarget.interactionTime()`, not the local's. These two are the same object whenever that branch runs, because the branch is guarded by `_holdTarget == interactable`. Still, I keep each call exactly where it was. Every reset site has to be renamed: deactivation, the cancel path that sets `cancelInteract`, the hold-start branch, and completion. If I miss one, the build breaks. The real risk is a reset I reword without noticing, because that would change behaviour. The instant-interact branch, guarded by `interactionTime() == 0f`, keeps calling `EndVisuals` before `InteractWithHighlighted` and `ChangeHighlight(null)`.

`time` is private, so nothing outside this class can use it. I should still search the project for reflection or serialized references before I assume that. It is not marked serialized in these lines, so no saved data should depend on the name. Naming cleanup is also going on elsewhere, such as `HologramProp` losing `resrc`, `tmp` and `temparr`, so the same style applies here. That file needs no changes because of this one.

A test should cover behaviour that must not move. A zero-time interactable fires on mouse-down. A timed interactable reports crosshair progress that rises from near zero and completes only after the elapsed time goes past its interaction time. After completion, the hold state resets and the highlight clears. Releasing or deactivating mid-hold clears the progress and calls `ResetVisuals`. Running these before and after the rename, and compiling cleanly, are enough to show the change is purely cosmetic.